Several things go wrong around the in-game menus. The game menu's Options button only works in creative, and pressing Escape while options are open does not simply close them. Escape over another window, such as the players list, also brings up the game menu instead of just closing that window. The direction readout does not reliably follow the player turning. Playing a second game leaves an extra Player object behind. After respawning, keys like E should work again. I want all of these to behave properly in both game types, covered by end-to-end tests.

Today the options screen in a game is owned by the creative HUD controller. It lazily creates an options controller with the hard-coded "creative" type, opens it on GameMenuButtonType.Options, and on close hands control back through base.OnGameMenuClosed. Survival has no such case, so the same menu button has nothing behind it there. The cleanest fix is to move the lazy OptionsController property, its Closed subscription and its release into the shared HUDController. It will build the controller with ViewControllerFactory.CreateOptionsController(GameType). The creative-specific copy and its switch case then go away. I still need to check that the base's OnGameMenuClosed handles Options and that OptionsControllerOnClosed lives in the base now.

Escape handling in the base ends by calling ShowGameMenu whenever nothing it knows about, like the toolbox window, is open. That is why Escape over the players list also opens the game menu, and why Escape over options is not handled as closing options. I will check the options controller first: if it exists and IsShown, close it and return. Then I will only fall through to ShowGameMenu when _mainViewsShown is true, so any other window over the game closes on its own Escape. For that flag to mean something, Hide has to clear _mainViewsShown as well as hiding widgets. I need to confirm where it gets set back to true, so that plain gameplay Escape still opens the menu. A related edge case is the players list: after it closes by Escape and options are then opened and closed, returning from options must not bring the list back.

The direction label goes through a private ToCardinalDirection helper in the HUD. I will route UpdatePositionInfo through the shared yaw.GetCardinalDirectionByRotation() extension instead, so there is one mapping from yaw to a cardinal direction, and drop the helper. I have not pinned down exactly how the old helper went wrong, so the test should check that it does change: after a drag across the screen, the label must leave "North".

For the second game, PlayerEntity loads "Prefabs/Entity/Player" as a resource on every construction, which probably leaves a second root Player object. Marking that resource with DontCreateDuplicates should make later games reuse it. I should check that nothing depends on getting a fresh object. The respawn path also needs a look: after respawning from the game menu, the keys should work again, which I expect is tied to the same shown-state bookkeeping.

Tests need a shared JoinCreative helper that clears PlayerPrefs, starts a session, picks creative and the Original map, teleports, and waits for the hotbar and for the progress bar to go away. Then I want the following covered.
- After two games there is no leftover HUD notifications object and exactly one root Player.
- Toggling DisableNight from the game menu's graphics options removes Sky/Sun once Escape closes options. The menu button returns and the game menu stays closed.
- Quitting to the main menu, its options still have the DisableNight entry, which shows the move into the base did not break the main-menu options.
- F1 toggles ControlsHelp on and off.
- Escape over the players list returns to the HUD without the game menu, and the list does not reappear after options close.

In the survival test I will open options from the game menu and close them with Escape. After respawn from the game menu, pressing E must open the survival inventory, proving input is handed back.